The "move" control hint shows a raw key or comes up missing instead of its translated text, while the other control hints translate fine. The move hint should look up and display its localized label like the confirm, continue, menu and pause hints do.

In the Strings class the other localization key constants shown have a value equal to their own name. T_CONTROLS_CONTINUE, T_CONTROLS_MENU and T_CONTROLS_PAUSE all follow that pattern. T_CONTROLS_MOVE does not: its value is "T_CONTROLS_MOVE " with a trailing space. Any lookup by that value probably misses the entry keyed "T_CONTROLS_MOVE", so the move hint falls back to showing the key or nothing. The fix is to drop the trailing space so the value matches the constant name exactly. I prefer that to trimming keys at lookup time, which would hide similar typos elsewhere and cost work on every lookup.

I still need to check the localization data to confirm it stores the key without the space. A data file keyed with the space would also have to change. A useful test walks every public const string in Strings and asserts that each value equals its field name and has no surrounding whitespace. Ideally it also checks that every such key resolves in each language table.